When the chat overlay's font scale is raised or lowered, the whole overlay window gets scaled, not just the chat card inside it. The font scale setting should enlarge or shrink only the chat card's content. The window itself should not be affected, so its placement and sizing behave predictably.

The theme-apply code in StreamChatOverlayWindow sets the window's own LayoutTransform to a ScaleTransform. That transform uses _theme.FontScale clamped to the range 0.5–2.5. Because it sits on the Window, it scales everything in the window's content tree. That probably interferes with how the window's size and position are computed, and it can affect any other children of the window besides the card. The setting is meant as a font scale for the chat content, so the transform belongs on _card, the element that holds the messages. Putting it there scales the card's layout while leaving the window's own transform untouched.

I keep the same clamp bounds and the same uniform X/Y scale. Nothing else in this method needs to change. The border, accent bar and message insets are still applied to the card, and FontFamily is still set on the window. It still needs a check whether anything else reads the window's LayoutTransform. A test should apply a FontScale of, say, 1.5 and confirm two things: the card's LayoutTransform is a ScaleTransform of 1.5, and the window's LayoutTransform is unchanged. It should also confirm that values outside the range are clamped to 0.5 and 2.5.